SVG rendering needs test coverage for three features together: a nested svg element with its own x/y position and viewBox, a transform attribute on text, and a use element that references a symbol. The output must place text where the SVG says and give used content the fill it inherits from the use element's ancestors. Without this, regressions in placement and style inheritance go unnoticed.

The existing tests in this class render small SVG snippets through the SvgDocument and Render helpers, open the result with PdfDocument, and check letter positions and colours on page 1. None of them, as far as I can tell, pins down nested viewports, transforms on text, or use/symbol together. I want one test where each of these moves a distinctive letter, so a wrong offset or a lost style is obvious. The letters K, F, L and D each appear only once, so selecting by letter is safe.

Kiwis at x 0 is the reference. Figs sits inside an svg at x 100 with a 40×40 viewBox that matches its width and height, so it is not scaled and only the offset should apply. Limes gets the same shift through translate(100,0). Since 100px converts to 75pt, both should start 75 after K, checked to one decimal place. Dates is in a symbol referenced from inside a red group, so its colour should be pure red, showing that inheritance follows the use element's parents and not the symbol's place in defs. No production code is part of this work.